In the enemy effect fade component, the per-mesh colour buffers in the fade-in and fade-out branches have generic names, `array` and `array2`. They carry no meaning, so anyone reading the update logic has to trace each use to learn which colour set belongs to which phase. This slows review of code that is already dense.

I want these locals to have descriptive names that say which fade phase they serve. The rendered result must not change at all: same colours, same alpha ramps, and same mesh switch-off timing. This is a readability cleanup only.

Two local `Color[]` buffers are built each frame in the update path. In the fade-in branch, which only runs when `m_lightEff` is false, `array` is sized to `m_eff_mesh_objs.Length`. The loop fills it with each mesh's `m_fade_in_color`, with alpha scaled by `C_Size`. `C_Size` is the elapsed `M_FDin_time` divided by `m_mesh_fade_in_Clamp`, clamped to 0..1. Each entry is then pushed to the renderer's `_Color`.

In the fade-out branch, `array2` is allocated inside the per-mesh loop. When `m_sign_color_on` is set, its entries blend `m_fade_in_color` with `m_CC_Color` scaled by `CC_time`; otherwise they use the plain fade-in colour. In both cases alpha is multiplied by `1 - C_Size`, and here `C_Size` is derived from `M_FDout_time` and `m_mesh_fade_out_Clamp`. After that comes the check that switches a mesh off once `m_mesh_fade_out_Clamp <= M_FDout_time`.

The names `array` and `array2` say nothing about any of this. The "2" suffix even hints that the second buffer is a continuation of the first, when the two are independent buffers for opposite phases. I'll rename them `fadeInColors` and `fadeOutColors`. Those names match the existing field vocabulary, such as `m_fade_in_color`, `m_mesh_fade_in_Clamp` and `m_mesh_fade_out_Clamp`, so a reader can connect each buffer to the timers and clamps that drive it. Each buffer is only used inside its own block, so the rename touches just the declaration, the element assignment and the `SetColor` argument in each branch.

The code also suggests bigger options. I could drop the arrays entirely and pass a single `Color` straight to `SetColor`. I could hoist the fade-out allocation out of the loop, or pull `this.m_eff_mesh_objs[this.Mi]` into a local to shorten the long constructor expressions. I'm deliberately not doing any of that here. Each of those changes evaluation order or allocation behaviour, and that is harder to verify by eye than a rename. Keeping this to names only means the emitted colours and control flow stay identical, and any restructuring can be reviewed on its own later.

For edge cases, I need to make sure the new names don't shadow anything. Nothing else in the method should already be named `fadeInColors` or `fadeOutColors`; I'll still need to check the rest of the method and the class fields, though a field with the same name would simply be shadowed by the local inside each block. Both names are locals declared in separate blocks, so they can't collide with each other. The comments about alpha ramping and `CC_time` overshooting `m_sign_color` stay as they are and remain accurate. No other files reference these locals, so nothing outside this method needs updating.

For tests, the behaviour to pin down is the colour each mesh receives. During fade-in, alpha should equal `m_fade_in_color.a` times the clamped progress, for example half alpha at the midpoint of the clamp time. During fade-out, the blended or plain colour should have alpha reduced by `1 - C_Size`, covering both `m_sign_color_on` states. Meshes should still be deactivated once the fade-out time reaches the clamp. A before-and-after comparison of the `_Color` values set per frame should show no difference.